The home and menu wiring the start-up code builds does not match how the game is used, so an end-to-end run through home cannot pass. The home screen's News button should behave like the other home buttons and navigate, while the menu carries its own News button. The menu lists Friend, Album and ScenarioSelection entries that should not be wired, and the shop's row animation is missing. Components added to objects inside screens come up with empty references. The popup title art is not supplied the way the popup archive reads it.

Today the start-up code wires each screen from tables of strings. The "Id/path: component classes" table says which components each object carries, and a second table binds each button to its handler. Home's News entry carries a NewsButton bound to NewsButton.OnClick. The menu has MenuNavigateTo buttons for Profile, Friend, PresentBox, ItemTop, Album, ScenarioSelection and Settings. A home test now taps through to the news list and back and walks the footer and menu, so these tables have to match how players reach each screen.

On home, I want the News entry to use NavigateTo and NavigateTo.Navigate, the same as Menu and PresentBox next to it. The news-button behaviour moves to a new Menu/News entry with NewsButton.OnClick. I am dropping Friend, Album and ScenarioSelection from both tables. The menu then keeps Profile, PresentBox, ItemTop and Settings, plus the TakeoverSetting and Takeover entries that were already there. The two tables must change together. A component with no binding, or a binding with no component, would leave a dead button or make the wiring step fail, depending on how that step treats a mismatch, which I still need to check. I am also adding "Shop/Rows: RowsAnimator", because the shop screen probably expects that animator on its Rows object.

The Inside table is different. Its objects are made after a screen's references are filled, so any component added there skips the fill. Its serialized fields stay null, and the first access probably fails. I could fill specific fields by hand for each class, but that grows with every entry. Instead, after each AddComponent in that loop, I call Prefabs.FillBlankReferences on the target, so the new component's references are filled blank the same way the fill does. The loop only runs when target is non-null, because the Where checks that, so the call never sees a null object. Calling it after each added type may fill the same object more than once. That should be harmless if the fill only touches empty references, but I need to confirm that in Prefabs. I will extend the doc comment on Inside to say that added components get blank references.

For the popup title art, the code currently writes each sprite straight into PopupArchive.Instance.mapTitles. That assumes the singleton already exists and that the map is the field the archive actually uses. I would rather set the titles array on the PopupArchive component of the managers object. Each entry pairs a label with a titleSprite loaded from "PopupArchive/" plus the title's name. That is probably how the scene data feeds the archive, and it lets the archive build its own lookup. The Distinct on the enum values stays, so labels that share a value are not listed twice.

The other pieces are in place. The news screen now requests NEWS_LIST itself and replaces the held information entries through setInformation. Its close goes back past the News entries that a page's back leaves on the stack. None of that needs work here, but the home-to-news button wiring has to line up with it.

The home test should pin this down end to end. Tapping a banner must reach News, open an entry's page and come back, and Close must return to Main. The footer and menu buttons must each reach their screen and return. A popup should show its title sprite without failing. It is also worth checking that no Inside-added component is left with a null reference once the screen has been shown.